Attaching a justification document in the HR view crashes or fails silently when something goes wrong after a file is picked. This happens if the file can't be opened or read (locked, moved, permission denied) or if the upload call throws. Instead, the user should see the error message through the view model's normal reporting, and the view should stay usable.

Right now the attach handler takes the file the picker returned and turns its URI into a local path through LocalPath. It opens a FileStream, copies the contents into a MemoryStream, unescapes the picked name and passes the bytes to _files.UploadFile. If the result is not null, it stores the new file id and sets JustificationName. Nothing in this sequence is guarded. The FileStream constructor can throw for a missing, locked or unreadable file, and UploadFile can probably throw on a network or server failure. Because this is an async command handler, the exception either escapes to the UI dispatcher or is lost. Either way the user gets no useful feedback.

I'll wrap everything after the "nothing picked" early return in a try/catch and pass the exception message to Report, which the view model already has. The early return stays outside the try, so cancelling the picker behaves as before. The null-result branch stays as it is: a null upload keeps the previous attachment and name. On an exception, _justificationFileId and JustificationName are likewise left unchanged, because they are only set after a successful upload. I'm catching Exception broadly rather than only IOException, since upload failures can take other forms.

A test should cover three cases. If the file can't be opened, or UploadFile throws, Report gets the exception message and the previous attachment state is untouched. If the upload succeeds, the id and name are still updated.